Tests that drive the game can't get into a copy stage without each writing out the same long sequence of title-screen keys and waits. They also leak state between runs: the monster showcase panel remembers which monster types it has already shown, so a later test never sees it again. Tests need a reliable way to start fresh inside any copy stage and to reach the hero.

Right now `Play.start` only resets `Game.last_key_ticket` before calling `Host.start`. `DemonstratePanel` keeps a private static `showedIds` set that survives from one `Play` to the next. So once a type's showcase has appeared in one test, the showcase test would probably find the panel never opens. I'll clear that set at start. It is non-public and static, so I reach it through reflection rather than widening the panel's API just for tests. The cost is that a rename would break this quietly, and I'm accepting that.

I'll also add a static `toCopy(copy, beforeStage)` that goes through the title screen with Return presses and waits, then presses RightArrow `copy` times. It runs an optional hook, then enters the stage and waits out the opening. Alongside it goes a `hero` shortcut to the player's `PlayerControl`. The waits are fixed times, so they may need tuning. The monster tests should show that the showcase appears once per type in a fresh run, and that copies 0 and 1 both load.